In the document search window, when the window is resized under Mono, the Search and Stop buttons on the top panel stay where they were instead of following its right edge. The keyword box also keeps its original width, so it can run under the buttons or leave a gap. The buttons should stay pinned to the right, with the keyword box filling the space up to them.

The top panel's buttons depend on anchoring. Under Mono the anchor distances seem to come from the panel's default width, not its real width, so btnStop and btnSearch end up in the wrong place after a resize, and txtKeyword does not stretch to match. The bottom panel already handles the same kind of problem with a Resize handler on panBottom that repositions btnClose from panBottom.Width. I'll do the same for panTop instead of adjusting anchor values, because anchor math is exactly what goes wrong on Mono.

The handler places btnStop 12 pixels from the right edge, puts btnSearch 6 pixels to its left, and sets the width of txtKeyword so it ends 8 pixels before btnSearch. The handler runs only on resize, so the first layout probably also needs to fire it. That depends on whether a resize happens after the handler is attached, which still needs a look. A very narrow window could make the computed width zero or negative, which may need a lower limit.

A test should resize the form and check that the button edges and the textbox width follow panTop.Width.